The activity list page is unusable: pulling down to refresh the list does nothing, and the code-built page cannot reference its own named controls such as the menu bar, the filter tabs and the list view. Refresh should reload activities, and the page should build and work.

InitializeComponent builds the page entirely in code. It refers to controls like ActivityListView, svMenuBar, the alAll/alBooked/alInspected filter tabs, lblInspected and the booking and note content views as if they were fields. Nothing declares them, probably because no XAML file generates them here, so the class cannot compile. I will declare them as private fields on ActivityListPage. Moving them into locals would not work, because event handlers and other methods on the page presumably use them by name. The sibling pages in this set get the same treatment.

The list's RefreshCommandProperty binds to "RefreshAllActivities". The binding fails silently when the view model has no command of that name, so pull-to-refresh does nothing. I will bind to "RefreshActivity" instead. I still need to confirm that the view model exposes a command named RefreshActivity and that it clears IsRefreshing when it finishes, or the spinner will hang. A test should load the page with its view model, check that ListView.RefreshCommand is not null, and check that running it reloads FilteredActivityList.